The members-list question reads misleadingly. When the list is asked who should get an item that is being passed over or taken out of the caravan depot, the request says "Drop". That is the opposite of what happens: the chosen member receives the item and is asked for a slot only when their hands are full. The page value is also named as a single "Item", but it is the items page. Both names should say what they mean, and the action kinds should be documented, so that callers and screen code read the flow correctly and nobody wires a real drop to the wrong behaviour.

Right now every members-list prompt in the field menu goes through `MembersListQuestion` with `MembersListPage.Item` and one `ItemAction`. The action values are None, Use, Give, Drop and Equip. The field menu's own DROP command asks with `ItemAction.Use`. Its GIVE recipient prompt asks with `ItemAction.Drop` and passes the item as `StartingEntry: entry`. The caravan depot and `CaravanItems` pass the item positionally for their take-out and pass-to-whom prompts, and those also use `Drop`. So `Drop` actually means "this member receives the given item", and `StartingEntry` actually carries the item being handed over. Both names point the wrong way.

I'm renaming `Drop` to `Receive` and the page value to `MembersListPage.Items`. In the recipient call I'm also switching the named argument from `StartingEntry` to `Item`. That matches the new doc comment on `Receive`, which refers to `MembersListQuestion.Item`, so the record parameter is probably being renamed alongside. I'll check whether the depot and caravan callers pass that parameter by name anywhere; they pass it positionally, so they shouldn't need more than the enum changes. I could keep `Drop` and just add a comment, but the field menu's real DROP command sitting next to an action called Drop that it doesn't use is exactly what confuses readers. Renaming makes the compiler find every use. I'm also adding summaries to each `ItemAction` member: None has no slot; Use picks a member and one of its items; Give refuses a member with no items; Receive picks a slot only for the exchange when hands are full; Equip is for changing equipment.

Beyond the field menu file, the same renames have to land in the caravan depot, `CaravanItems`, the `Shop` doc comments that cref the page, and whatever screen or UI code switches on `ItemAction` or reads the item field. Those are probably in files I still need to go through. The shop changes I'm making at the same time, where `MessageShown` takes `Number:` instead of `Price:` and `AddItemToDeals` is called without the discard, are separate cleanups and don't depend on this.

Behaviour must stay exactly the same, since this is naming only. A test should pin down that the field menu's GIVE recipient question carries `ItemAction.Receive` and the item id. The user, giver, dropper and equip prompts should still ask on the items page with Use, Use, Use and Equip, and the use-magic target prompt with None. The depot take-out prompt should likewise carry Receive together with the item.